On devices whose system locale uses a comma as the decimal separator, the donate shop reads its dollar prices from XML wrongly or fails to load them. Prices like "0.99" must parse the same on every device, whatever the regional settings.

MagazineDonateController loads the donate items from XML. For each donateItem it reads "value" as an int and "price" with a plain float.Parse. Without an explicit culture, that parse uses the thread's current culture. The XML stores prices with a dot, so on a locale whose decimal separator is a comma the parse can probably throw or give the wrong number. That price is the fallback dollar price shown when the localized store strings at index 6 still read "ERROR", so users see garbage or the shop breaks.

I could set the current culture globally at startup. An explicit CultureInfo.InvariantCulture on each float.Parse is more local and does not touch how numbers are displayed. The same parse appears in GameBonusMenuController, the tower and skill loaders, and level_loader, and they need the same treatment. int.Parse on "value" takes no decimal separator, so I leave it. A test should parse a dotted price under a comma-decimal culture such as ru-RU and check the exact float.